Several methods in the Calculation.Database code put a computed value into a local variable and then return that variable on the next line. This adds noise and trips the "unnecessary local before return" style warning. The expressions should be returned directly, with no change in behaviour.

The type lookup currently assigns the result of assembly.GetType(space + "." + className) to a local t and returns it. GetClassName does the same with "Class" + name, and GetNamespaceName with "Namespace" + name. None of these locals is read again, checked against null or logged. They only add a line, so returning each expression directly keeps the evaluation order and result the same. That includes a null name still yielding "Class", since concatenation with null produces an empty string. In GetNamespaceName, the earlier rewriting of name, including the replacement of '.' with '_', comes before the return and is untouched.

The same pattern appears in a sibling type lookup that builds "PartNamespace" + 0 and in the query builders that end with sb.ToString(). I am cleaning those up together so the codebase stays consistent. Because nothing functional moves, the existing tests should pass unchanged. A useful test pins down that GetClassName(null) still returns "Class".